The loads pane should offer a way to open the wind-load wizard (DIN 1055-4) from its UI. Today the shared command set has no entry for it, so nothing in the pane can trigger the wizard. The command needs a proper display name, "Wind load DIN 1055-4", so menus and buttons label it consistently.

CommandProvider holds the program's shared commands as static RoutedUICommand fields, such as cmdTenderText, cmdOBDETIAApproval and cmdProductInfo. Its summary says the main window binds the routed commands to their handlers, while cmdApply writes the edited position back and cmdCultureChange switches the language. There is no wind-wizard command at all, so a button in the loads pane has nothing to point at. I add cmdWindWizard with the same pattern as its siblings: text "Wind load DIN 1055-4", name "cmdWindWizard", owner typeof(CommandProvider).

A RoutedUICommand suits this better than a plain ICommand like cmdApply. It lets XAML reference it statically and leaves the handling to whoever binds it. The loads pane, LoadInputControl, is the one place that knows the wizard's context, so it binds this command instead of the main window. I update the class summary to say so. Otherwise the next reader would assume the main window owns it. The binding itself still has to be added in LoadInputControl. A check should confirm that the command is routed there and enabled only while that pane is in the visual tree.